MText placed inside a block that is inserted with a stretched X scale breaks onto new lines at the wrong place. The wrap width has to follow the text's own box width, so a block insert stretched in X keeps the same line breaks while its glyphs are drawn wider. Today the text either wraps too early or does not wrap at all, so the layout is wrong.

The outline builder turns the MText box width into glyph units as e.BoxWidth / e.TextHeight. It then compares each line's advance against that wrap width. Glyph advances are probably scaled in X by e.WidthFactor later, when the path is mapped to drawing space. An insert that stretches X probably reaches the text as a larger WidthFactor. Once that happens, the wrap width in unscaled glyph units is wrong by that factor. The fix is to divide by e.TextHeight * e.WidthFactor, so the wrap limit sits in the same space as the advances. I would rather not scale BoxWidth somewhere upstream, since the box width belongs to the text and the stretch is a property of how it is drawn. Infinity still applies when the text is not MText or BoxWidth is not positive.

The cache key also needs e.WidthFactor. Otherwise two texts that differ only in stretch would share a cached outline with the wrong line breaks. A test should insert a block holding MText "LL" with box width 1.2, using an X scale of 2. It should check that the second L drops to a second line and that both glyphs are drawn twice as wide, giving bounds 0, -2.2, 1.2, 0.